Several game tests each repeat the same three assertions about the HUD at the start of a game: the level text, the jobs count and the money. If the starting values change, every copy has to be edited, and the intent "this is a fresh game" gets lost in the detail. I want that check stated once and reused so the tests read clearly and stay in sync.

Three tests in GameTests check what a new game shows. One starts from the GoButton, one restarts after a game is torn down, and one goes through StartGame. Each asserts "Level:\n1" in LevelText, "Jobs: 10" in JobsText and "Money: 2500 $" in MoneyText, sometimes with the TimeText check mixed in between or the truck and plane price checks after. The same triple written three times is a maintenance trap, and it hides that all three tests mean the same thing.

I'll pull the triple into one private static helper named for what it asserts. I'll leave out TimeText, because the restart test doesn't run the engine and makes no time assertion. I'll also leave out the button prices, which only the first test checks. The helper holds only what all three share, and the other assertions stay where they are. It needs no parameters, because the expected values are the same fixed starting state each time. A short comment says what a fresh game means. Behaviour doesn't change: each test still asserts the same strings it did before, only the order of the time check and the other two moves in two of them. No production code is touched.